The Chartboost ad timer currently fires its tick handler on a thread-pool thread, so the ad SDK gets called off Unity's main thread. Each tick should do its ad work on the main thread, because the SDK is meant to be called only from there.

Right now SetTimer builds a System.Timers.Timer with a 1000 ms interval, and OnTimedEvent runs directly on the thread that raises the Elapsed event. On the first tick it caches an interstitial. On the next it shows one and stops the timer. All of those Chartboost calls happen off the main thread. I plan to capture SynchronizationContext.Current inside SetTimer, which is called on the main thread. At the top of OnTimedEvent, if the current context is not that captured one, I Post the same call back to it and return. I prefer this to replacing the timer with InvokeRepeating, because the timer's enable/stop logic can stay exactly as it is. I still need to check that SetTimer is never reached from a thread with a null context, since the handler would then run on the timer's thread.

Because the work now runs only when Unity pumps frames, the existing test cannot simply spin-wait for aTime.Enabled to turn false. It has to keep advancing frames with "wait 0.017" and sleep briefly between checks, all within the same 5000 ms limit. I rename the test to say the ad is shown on the main thread. The test still asserts that "Chartboost showInterstitial" is logged exactly once, which pins down that marshalling the ticks does not make the ad show twice.